When two users edit the same JustificationToTypeOfContract and the second save is auto-merged, the merge overwrites the local user's own edits to FreeTextIsMandatory or JustificationExternalID with the stored values. Auto-merge should keep fields changed locally, take stored values for the rest, and adopt the stored version.

Right now MergeVersions in JustificationToTypeOfContract copies FreeTextIsMandatory, JustificationExternalID and VersionNumber from the repository entity, whatever the local state. It runs only after AutoMergeIsPossible finds no conflicts. That check lets edits to different fields merge, but this code then throws away whatever the local user changed. The entity already tracks changed field names in DirtyProperties, so I'll guard each field copy with a check that the property is not dirty. VersionNumber stays unconditional, so the next save still passes the concurrency check. A per-entity snapshot of original values would be heavier and repeats what the dirty tracking already records. The property names in these checks must match the keys the setters record. I should confirm that before relying on them.

The same pattern is probably wrong in the other MergeVersions overrides, such as JustificationToSubProcedureType, TypeOfContractToSubProcedureType and BuyerObjective, so I'll apply the same guard there. Fields a merge deliberately skips stay untouched, and BaseCompanyTypeItem's UniqueIdentifier stays copied as before. I'll update the summary comments to match. A test should edit one field locally and have another user change the other field. After the merge, the local edit must survive, the remote edit must appear, and VersionNumber must equal the stored version.